The Port field on the multiplayer menu crashes the GUI as soon as its text stops being a number. This happens on both the host and the join screen. If you clear the field to type a new port, or a letter slips in, the game raises a FormatException on every frame until the field holds digits again. Editing a port should never throw. Input that is empty or not a number should be ignored, so the last valid port is kept and the field goes on showing it. Valid numeric input should still update the port as it does now.

Both port fields run the GUI.TextField result straight through int.Parse, with port.ToString() as the initial text and a five-character cap. OnGUI redraws every frame. An empty string or something like "12x" therefore throws every frame, and the existing comments admit this. The port never picks up the bad text because the exception breaks the assignment. The layout of the rest of that GUI pass probably breaks too.

The fix I want is to keep port unchanged whenever the text doesn't parse. I'll use int.TryParse with an out variable and fall back to port. This fits the existing one-expression-per-field style, and the text field then redraws the old value on the next frame, which is what "leaves the port" means to the user. I considered wrapping int.Parse in try/catch, but that is heavier and still pays for an exception on each bad keystroke. Filtering characters first would still leave the empty-string case unhandled. The two out variables need different names, hostPort and joinPort, because both fields sit in the same method. The comments above each field also need rewriting so they no longer describe the exception. I'm not adding a range check. Five digits can still exceed 65535, and that behaviour stays the same.

The edge cases are an empty field, letters mixed with digits, and a leading minus sign, which TryParse would accept as a number. The network test for a non-numeric port currently asserts that a FormatException appears. It has to flip to asserting that none appears, while still checking that the host TextField keeps showing "55763" after typing "12x". That pins down both halves of the behaviour: no exception is raised, and the last good port is kept.